Enemy configs arrive in two ways: built into the game's Resources, or shipped later in a hot-update bundle. The tests only cover the built-in case, such as Slime. An enemy that exists only in a downloaded bundle should load through HotRes.LoadEnemyConfig with its real field values, just as built-in ones do. That needs to be shown, so that new enemies can ship as content updates without a new client build.

The existing HotRes test writes a Slime prefab JSON into the local Resources folder and a Hero file that must not override the built-in one. It then runs the update and checks that LoadEnemyConfig returns Slime with hpMax 30 and caches it in DataUtil.enemyConfigDic. Nothing checks a config that lives only in a remote bundle. That is the path real content updates would use. I still need to check that the loader actually reaches into downloaded bundles for EnemyConfig prefabs and does not only fall back to Resources.

I will put a Boss entry into boss.bundle under Remote. It is a JSON object keyed by prefab name, holding an EnemyConfig component with id Boss and hpMax 99. The update step probably checks each bundle's size against the manifest, and the fixture manifest probably lists the bundle with "size":4 for a small placeholder. So I rewrite HunterGame_1.0.0.json to use the real length of the Boss content. Without that, the download is probably rejected before the loader ever runs. After RunUpdate, the test should confirm that LoadEnemyConfig("Boss").hpMax is 99. The existing Hero and Slime assertions stay in place. The loader caches configs in DataUtil.enemyConfigDic, so Dispose also has to remove "Boss", the same way it already removes "Slime". Otherwise a cached Boss would leak into other tests and hide a broken load path.